The HART command enumeration in Integrator lacks the upper-range-value command (36) and has no entries for our device's specific commands (128–146). Code that talks to the device has nothing to name these commands by. Add them so device-specific operations can be sent and recognised by name.

The enum currently lists universal and common-practice HART commands such as TRIM_DAC_ZERO (45), TRIM_DAC_GAIN (46) and READ_ADDIT_STATUS (48). It ends with a documented sentinel that marks the absence of a command. Command 36, setting the upper range value, is missing. So is the whole device-specific range that our transmitter uses for calibration, mode switching, error reading and writing coefficients and pressure curves. I add SET_UPPER_RANGE_VALUE = 36 and a block of named values from 128 to 146. I keep them in this enum rather than a separate device enum so the existing send and parse paths, which probably take this type, work unchanged.

Each value is set explicitly, so putting 36 after 48 does not change any other numbering. I place everything before the sentinel and leave that entry as it is. I still need to check the sentinel's actual value to make sure it collides with none of the new numbers. I also need to find any switch statements or lookup tables over this enum that should handle the new commands. A test should check that each name maps to its exact number and that no two members share a value.